The upgrade service code has redundant temporaries and leftovers. A DoWorkEventArgs is built twice, one of them only to read its Argument back, and elsewhere there are locals that are only returned and a stray double semicolon. The code should be tidied so it reads clearly, with behaviour unchanged.

In the method that starts the web service call, the non-visible branch builds a DoWorkEventArgs in a local just to pass it to WebServiceCallWork. The visible branch builds a second DoWorkEventArgs, args, whose only use is args.Argument in RunWorkerAsync. That argument is simply applicationUpdateInfos. So I inline the first construction and drop args, passing applicationUpdateInfos straight to RunWorkerAsync. The BackgroundWorker still builds its own DoWorkEventArgs for the handler with the same argument, so WebServiceCallWork receives the same object either way.

In the sibling class I apply the same cleanup. I return the expressions directly instead of through result locals, remove the double semicolon, and drop the Process alias. Process.Start then has to resolve through the file's existing usings. ProcessWindowStyle is already used unqualified there, so a System.Diagnostics import is probably present, but that needs a check. A build is the main test. An existing run-through of both view-visible and hidden update paths should behave as before.